The player skill code has fallen out of step with the rest of the game. The player actor accessor, the camera shake call and the door-actor lookup it relies on now go by different names, so it no longer builds. Zyden's special skill also needs to get its damage from the player's skill, but the skill table stores that value as a double. Skills should build and behave as before: healing, camera shake on hit-all, and damage to the nearest live door.

Today PlayerSkill reads the player through Global.PlayerActor as if it were a field or property, both when adding HP and when reporting the Hp factor. For the all-enemies attack it shakes the camera with MoveCamera.Play, and for the door factor it looks up the door with actorMng.GetDoorActorByNo. The surrounding code now uses different names: the player is reached by calling Global.PlayerActor(), the shake is MoveCamera.DoShake, and the actor for a door number comes from GetFrontActor. I am only changing the call sites. The logic around them stays as it is: the nearest door number still comes from GetDoorNo(pos), and a null or dead actor still takes no damage. I still need to check that GetFrontActor really returns the door actor for that number and not some other front-most actor.

PlayerZyden now computes m_fMainTargetValue through GetSkill().GetSkillFactorValue and passes MainTarget_Dmg straight from the skill table, where the value is a double. I could cast at each call site, but adding a GetSkillFactorValue overload that takes a double and forwards to the float version keeps table-driven callers simple and puts the narrowing in one place. Losing precision in that conversion is fine for damage values. Existing float callers should still resolve to the float version, though I want to confirm that no int-literal call sites become ambiguous. A test should check that Hp adds to the player's HP, that the Hp factor reports M_Hp, that the all-enemies attack shakes the camera, that a live door takes damage and a dead one does not, and that the double overload returns the same result as the float version.